A whaling area job accepted from a city's jobs board never finishes. The ship can sail to the waters the rumour names, anchor there and let the day pass, but the search event never fires and the job stays in progress. The job should end when the ship anchors on the reported spot and the next day turns. The lookouts' search event should appear, and afterwards the job should be marked a success. When the rumour was a false lead, the job's text should say no whales were found in those waters. Without this, players are left with jobs they cannot complete.

In QuestStateHandler, GetQuestsForHandler picks the quests a handler acts on. It keeps only quests whose Type matches the parent handler's QuestType, whose Number equals the parent's QuestNumber, and whose Status and Step match the handler's own. That fits story quests, where each one has a fixed number. Jobs taken from the newspaper's jobs board are probably generated with numbers that no handler can know in advance. The whaling area handler therefore finds nothing, and the search and success steps never run for such a job.

Adding a handler per possible number, or forcing generated jobs onto a fixed number, would not scale. It would also tie the jobs board to handler setup. Instead I'll let a parent handler with QuestNumber -1 match a quest of its type whatever that quest's number is. Handlers that name a real number keep filtering exactly as before. The cost is that a -1 handler matches every quest of that type at the given status and step. So I need to check that no numbered handler of the same type would run alongside it. I also need to confirm, and set where missing, that the whaling area job handler is configured with -1.

The test should go through the real flow. I'll seed Random with 8 so Nantucket's board offers a whaling area job. The test accepts it, then checks that the quest is WhalingArea and Going. It resolves the discovery and its NonWhalingArea, clicks the sea at that position, takes the first map option to anchor and lets the day turn. Then it pins down three things. The event title must be "The lookouts search the waters where whales were reported." After closing the event, the quest status must be Success, and the description must contain "No whales were found" followed by the area's NewsPostfix. Finally, the output must contain no exceptions and EngineLoop.ScriptErrors must be empty.